The rating-curve calculation helpers are hard to read. In QCalculate, the log of the coefficient c is stored in a variable named qLog, and the actual log of discharge is named qn. HCalculate and TruncateDSByPeriod carry needless temporaries, casts and conversions. This clutter makes the power-law formula harder to check. The helpers should read plainly, with names that match the formula, while returning exactly the same values they do today, including NaN and null cases.

QCalculate computes Q = c·(level − h0)^n through logarithms. The naming is misleading: qLog actually holds ln(c), and qn holds ln(Q). A reader checking the math against the formula trips over that. I'll rename ln(c) to cLog and the sum to qLog, and return the exponentiated value directly instead of storing it in q first. The null handling doesn't change. nLog is still a nullable multiplied by hLog, so a null n or h0 propagates to a null qLog and gives NaN.

HCalculate stores a non-nullable Math.Pow result in a double? and then casts it back. I'll just return the expression. In TruncateDSByPeriod, the pairs local is used once, so I'll iterate ds.GetAll() directly. I'll also drop Convert.ToDateTime on p.XValue, assigning it straight to time. That only compiles if XValue is already a DateTime, so I need to confirm its type on IDataSeriesValuePair. If it isn't, the conversion has to stay.

This is part of a wider cleanup of the rating-curve tool: clearer names for flags, constants and methods, and dropping redundant casts in sibling files. A regression test should pin QCalculate for known c, n, h0 and level, a null n, and level below h0, which gives a log of a negative number, NaN. It should also cover HCalculate round-tripping QCalculate, and TruncateDSByPeriod keeping only values whose day falls within start and end, inclusive.